The rebar-upgrade checks in the beam reinforcement code are hard to read because every operand carries an explicit double cast, including ones that are already numeric and get promoted anyway. This clutter hides the real conditions: diameter bounds and required area. Please strip the noise so the logic reads plainly. The chosen bar diameters and computed areas must stay exactly the same.

Two places in the bar-selection logic wrap every term in a double cast. The first is the loop over beam_001001.list_Num3, which tests a candidate diameter against maxDia, num31 and val43 and checks the area Math.PI / 4.0 · d · d · num32 against val44. The second is the num33 sum over list_Num0, which adds beamStrPart.Area to the area of beamStrPart2.Num bars. Each cast is redundant. In the area expressions, Math.PI / 4.0 is evaluated first and is already a double. Because C# multiplication is left-associative, every later factor is promoted to double before it is multiplied, so there is no risk of integer overflow or truncation from d · d. In the comparisons, an integer or double operand is implicitly widened when compared with a double, so removing the casts changes no result.

I am only removing casts. I am not reordering terms or adding helpers. Putting the diameter product first would turn it into integer arithmetic if the list elements are ints, and they probably are. The rest of the block, such as the num31 − d > 3 test, already uses the uncast style. Related cleanups of redundant casts go in elsewhere in the project. A regression check should confirm that the same diameter and the same num33 come out for a few beams. The comment's example is one: n = 2 and d = 16 should still give about 402 mm².